When the program starts, a register configured to print its own queue never starts working through it. Sales and closings put in that register's print queue stay unprinted until something else runs the queue. The main window should start this station's print queue after login and stop it when the window closes.

Right now the main window's load loads the parameters and does nothing about printing. The FormClosing handler is empty. So nothing in the program's own start runs the queue for this station's register, even when BPULLIMPRESION is set. I'll add a step right after ObtenerParametros that calls verificarPullImpresion. If _esPullImpresion is set and there's no _ctrlColaImpresion yet, it creates a CtrlColaImpresion and runs its Iniciar. Iniciar waits for the register's printer, so calling it inline would block the UI thread during load. I'll run it on a background thread (IsBackground) instead, which also keeps the thread from holding the process open. The Is Nothing guard stops a second worker from starting. Any failure here, except one inside Iniciar on the background thread, falls into the existing catch, which shows the message and closes the app.

On FormClosing I'll call FinalizarHiloCola, but only if the worker was created. A test should drive the real program with the conductor and keep it running for a while (the conductor needs an ESPERA option for that). It should then check that each queued sale gets printed exactly once with the next consecutive fiscal numbers, that no error messages appear, and that the numbers still hold after a restart.